The mob property that callers use to mean "this mob is out of its hole" is named as if it meant "the mob is digging". That misleads anyone reading the damage, honey and stop-mob checks or the stage tests. I want it renamed so the name says what callers rely on, with no change in behaviour.

Today `Mob_Controller.IsDigging` is read in several places. In `Character_Controller`, the damage pass nulls a mob's entry when `IsDigging` is false and `_state` is `MobState.Hide`. In `MapData_Controller`, both the honey-enter notification and `StopDiggingMobs` check it alongside `IsDying` and `Dead`. The stage tests wait on `IsDigging && _state != MobState.ComeOut`, and their comment reads "out of its hole". So every caller treats it as "has come up", and "digging" points the reader the wrong way. I only rename the property. I keep its getter body as it is, because inverting the meaning or adding a second property next to it would risk a change in behaviour and leave two names for one idea.

Every caller has to change in the same step or the build breaks. That means the damage check, the two `MapData_Controller` loops, and the waits in `StageRulesTests` and `StageRules2Tests`. I leave `StopDiggingMobs` and the surrounding "digging" comments untouched for now, though they probably deserve a later look. No new test is needed. The existing stage tests still have to pass, which shows that mobs still count as out of the hole at the same moments as before.